The device settings code has no place to keep how many times a device command has been retried or what status it ended in. It also lacks shared helpers for empty-string checks and short-to-byte conversion that command handling needs, so retry tracking stays inconsistent.

Today this part of the class ends its helper region after logging the control-character encoding and calling CodePageEncoder.InitializeTable. The only nested type is Settings, which has an internal constructor. Nothing holds per-command retry and status data. I am adding a small sealed nested class with a short retry counter and a byte status for PortSettings to keep. I make it a class rather than a struct so that PortSettings and whoever updates it share one mutable instance and do not work on copies. How PortSettings creates and updates it still needs a look.

I am also adding two static helpers. The generic null-or-empty check casts its argument through object to string. A null value gives true, but a T0 that is not a string would throw on the cast. Each helper's two key parameters (the byte helper's second key is a char) are unused, and their purpose is unclear. I keep them so the signatures match the callers. ConvertToByte(short) relies on Convert.ToByte, which throws OverflowException outside 0–255, for example on a negative retry count. A char overload is added in a sibling file as well.

Tests should check three things. The null-or-empty helper should return true for null and for an empty string, and false for text. ConvertToByte should return 0 and 255 unchanged. It should throw on -1 and on 256.